On the game-over screen, sharing to Google+ reports success only when the player is logged into Twitter, not Google+, so the confirmation is wrong. The stats tag taken from the level name also needs to be upper case. Then scores and leaderboards use one consistent tag, whatever case the scene name has.

In the Google+ share path, the handler calls _socialController.GPBlankShare(). It then decides whether to show "Shared completed" by checking IsTwitterLoggedIn(), which is a copy-paste slip. A player signed into Google+ but not Twitter gets the wrong branch, and the reverse case also misbehaves. I'll switch the check to IsGPLoggedIn() so the confirmation matches the network that was used. The else branch stays as it is.

The stats tag is built in two places, in the setup where _tag is assigned and in PopulateLeaderboard's local tag. Both use Application.loadedLevelName as-is. I'll apply ToUpper() in both. Changing only one would make submitted scores and the leaderboard query disagree. The stats backend or other callers probably expect upper-case tags, and that still needs a check, along with any scores already stored under mixed-case tags. A test should confirm that the leaderboard request uses the upper-cased scene name, and that the Google+ share confirmation depends on the Google+ login state.